In the example console app, a mistyped command argument, such as an unparsable number or an unknown panel or item name, can crash the whole demo loop. Only unknown panels are handled, and that is done ad hoc. A bad command should print a short "cannot do that" style message and let the loop carry on.

Right now the loop splits each line and calls Run directly. Any exception raised while handling an argument ends the program. The "open"/"close" case alone guards against a bad argument: it null-checks the result of GetPanel and prints "unknown panel". Since other files are changing too, I expect GetPanel and similar lookups to throw, probably KeyNotFoundException or InvalidCastException, instead of returning null. I still need to check that. So one catch around Run in the loop is cleaner than scattering null checks through every case. It will filter on FormatException, KeyNotFoundException and InvalidCastException, print "  cannot do that: " with the exception message, and still call PrintState. That lets the panel case collapse to a single call.

I'm filtering rather than catching Exception so that real bugs still surface. That needs System.Collections.Generic for KeyNotFoundException. A test should show that "open nosuchpanel" and a non-numeric argument each print the message and leave the loop running. A valid open or close should still toggle the panel.